Clean up misleading and misspelled names in the system monitor model code. The storage helper is named as if it reports a past state rather than doing the populating. The parameters of the localized key/value helper are misnamed, so the label and the value are easy to confuse. The names should read correctly and describe what they hold, with no change in behaviour.

In this file, the per-drive loop calls PopulatedStorageEntry once for each of the first three entries in storageInformationList, filling _storage0, _storage1 and _storage2, and it skips any further entries. The method builds a fresh ObservableCollection of OrderedKeyValuePair for each drive. "Populated" reads like a status check, so I am renaming it to PopulateStorageEntry and updating the three call sites. GenerateLocalizedKeyValuePair takes Index, Label and Key, but the third argument is the displayed value, not a key, and the PascalCase breaks the usual parameter style. I am renaming them to order, label and value. The order and the use of ResourceDictionaryConverter.GetString on the label stay exactly as they are.

Both methods are private. The rename should therefore stay inside this class, though I still need to confirm that nothing reaches them by name through reflection. This goes with the companion cleanup elsewhere, where DECIMAL_SEPERATOR becomes DECIMAL_SEPARATOR and the misleadingly named "empty" collection becomes "rows". In that cleanup the resource lookup string "DecimalSeperator" must stay as it is, because it probably matches an existing resource key. Nothing functional changes. A test only needs to show that storage data and the localized pairs come out the same as before.